In the role–function details form, every field's options are built by adding DetailsEditFieldOptions.LabelTop and DetailsEditFieldOptions.ContentTypeManual together with arithmetic +. These are flag values. + gives the intended combination only while the two values share no bits, so the code silently depends on how the enum is laid out. It also reads like arithmetic rather than flag combination. The role, function, changes-allowed flag and documentation fields should combine their options in a way that is correct for flags regardless of how the values are defined. The roles form should be handled the same way.

Right now each of the four detailsEditColumnDefinition.Add calls in this form passes LabelTop + ContentTypeManual as its options argument. This covers rle_code and ftn_code, which also carry PicklistOptions, plus rfn_changes_allowed_flag and rfn_documentation. For a flags-style enum, + and bitwise OR agree only when the operands have no bits in common. If either value is ever redefined as a composite, or the two come to overlap, the sum carries into an unrelated bit. That quietly turns on some other option or loses one of these two, and nothing catches it. A comment in the roles form states this condition outright, so the risk is understood; it just isn't guarded against.

The fix is to combine with | everywhere these two options are joined. I prefer this to asserting that the values are disjoint or adding a helper. | is the standard idiom for flags, so it needs no new names. It produces exactly the same value as + for the current definitions, assuming they are disjoint today, which the working forms suggest. I'm doing the same to the matching calls in the roles form so both forms stay consistent. That form passes rle_ldap_group twice; I'm leaving that duplicate alone, since it is unrelated to this task. I should also check whether that enum carries [Flags]. If it doesn't, | still compiles for an enum in C#, but the attribute would make the intent clearer for debugging output. That is a separate decision, though.

Nothing else in these calls changes. The other argument positions, the true argument, LabelPrefixImageType.None and the picklist factories with their label/code field order all stay as they are. A test should check that the options value reaching each column definition is exactly the union of LabelTop and ContentTypeManual. It should also check that both HasFlag checks succeed and that no other option bit is set, so any future overlap in the enum shows up.